When a plain-text message body is converted to the HTML format, characters such as <, > and & in the text are read as markup. Text gets mangled or disappears, and users see something other than what they wrote. Plain text should appear exactly as written once converted.

In the EnumMailFormat.PlainText case, the code drops messageBody.Text straight into an html/body wrapper with string.Format. It then encodes the result with messageBody.EncodingFormat and returns a CBody marked EnumMailFormat.HighlyFormatted. Since the text goes in raw, anything that looks like a tag or an entity is parsed as HTML. The existing comment even says so. The fix is to HTML-encode the text before wrapping it. I'll use System.Net.WebUtility.HtmlEncode because it is in the base framework and needs no extra reference. The wrapper stays unescaped, and the byte encoding and returned format stay as they are.

Edge cases to think about. If Text is null, HtmlEncode probably returns null and the wrapper ends up with an empty body. That is worth confirming. Newlines are still not turned into line breaks, just as before. Non-ASCII characters may now be written as numeric entities, which is harmless. A test should feed in text containing <, > and & and check that the resulting body holds the escaped entities inside the html/body wrapper. The comment needs updating to say the text is now escaped.